We want a test that starts Roboocyte2's main window the way the program does, for a brand-new user, and drives it through the first start and a second start. The tests already have a helper that runs a program's main loop, answers windows step by step, and collects message box texts. That helper only works for the LiquidSetup program's Main, so it can't be used for the main window. We need that logic shared across test classes, so each new UI test does not have to copy it.

Today RunProgram in the LiquidSetup test class does everything itself. It queues the steps and polls every 50 ms with a WinForms Timer. When a visible MessageBox is on top, it reads the message from the private msgbox_text field, records it, and closes the box. When a new top window appears, it hands that window the next step through BeginInvoke. After 60 seconds it closes all visible forms. If a step throws, it records the error, clears the queue, and closes the window. Once the loop ends, it rethrows the error as "step failed". The only thing tied to LiquidSetup is the call to LiquidSetup.Program.Main.

I want to reuse this for Roboocyte2's MainForm, started with Application.Run. So I'm moving the body into a public static Run on the shared Ui helper, which already holds Find and the reflection Invoke. Run takes the main loop as an Action, and Ui needs System.Diagnostics for Stopwatch. Passing the loop in as a delegate beats copying the loop or subclassing, because the polling and error handling stay in one place. RunProgram becomes a one-line call with LiquidSetup.Program.Main, and its doc comment moves with the code. The existing LiquidSetup tests should behave exactly as before. The new test should pin three things. First, the folder dialog comes first on a fresh start. Second, the main window reports its serial number, connection and air pressure, and the only message is the missing example scripts. Third, a second run goes straight to MainForm.